Many UI scripts carry using directives for namespaces they no longer reference. These leftovers clutter the file headers, add warnings, and tie the scripts to modules they don't really depend on. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's header imports selneRo.EventSystem, selneRo.GameLogic.GameEvent, selneRo.GameLogic.Others.DownloadSignTime, selneRo.Project.Assets.Scripts.GameDefine and galvaTra.Data, and I believe nothing in the body uses a type from them. Each unused directive still makes the file look coupled to those modules and hides which dependencies are real. The same cleanup goes across the sibling UI scripts. In those files, SceneMgr, Precache, VipPrivellege, galvaTra.Input and similar imports are leftovers too. I'm not removing any code, only imports, so behaviour can't change. The kept imports, such as UIWidgets, GameStrategy, Others, the DataManager namespaces, GameStates, Helper, UIScript and cybeZo, stay as they are.

I'd rather lean on the compiler and IDE unused-import analysis than judge each line by eye. The risk is an extension method or attribute that lives in one of these namespaces: dropping its namespace breaks the build. A clean build of the whole project is the real test. After that I should quickly check in the editor that the affected UI panels still open.